Several settings and camera actions quietly do nothing when there is no active server or camera. A button press simply has no effect, with no feedback and nothing to diagnose. These states should not occur at those points, so when they do, the failure should be visible instead of hidden.

Right now refreshSettingsInfo returns early when either IPCamManager.Instance.activeCam or serverInfoManager.instance.ActiveServer is null. setQuality does the same for both. The method around it returns on a null activeCam after its first guard. These methods are only reachable from pages that already have a selected server and camera, so the guards don't protect against anything the callers permit. What they do is turn a broken invariant into a silent no-op. I want to drop the server check in refreshSettingsInfo, the redundant camera check in the other method, and both checks in setQuality. That way a missing ActiveServer or activeCam fails at the shallowCopy or camera access, where it can be seen.

I'm keeping the activeCam check in refreshSettingsInfo. That method probably runs on page refresh, when having no camera is a normal state. The earlier guard in the other method also stays. The same cleanup applies elsewhere: the email-change Next handler, addCamera, restoreRevision and the serverDic lookups in the dialog. A test should confirm that the normal paths behave as before, and that refreshSettingsInfo still returns quietly without a camera.